In multi-card AR, when two picture cards are tracked, their models should turn to face each other. Today they don't. Whichever pair is tracked, only the first two model entries get a target, and both are aimed at the second entry's position. So the second model faces itself. When the third card is part of the pair, its model is never aimed at all, while an untracked model is. The models of whichever two cards are tracked should each point at the other.

In Update, after the tracked slots are collected into sortlist, the code checks whether two or more cards are tracked. It then picks one of three pairings: 0 and 1, 0 and 2, or 1 and 2. All three branches have the same body. That body calls mr[0].SetTargetVector with mr[1]'s position, and mr[1].SetTargetVector with mr[1]'s position too. The branches look copy-pasted, with the slot indices never changed to match the pair. The header comment and the comment above the block both describe this as if it were intended: the "first two ModelRender entries" aimed at the second one.

The fix is to make each branch use its own pair. For slots a and b, mr[a] gets mr[b]'s position and mr[b] gets mr[a]'s. A more generic loop over sortlist would also work. I am keeping the three explicit branches because the code already enumerates the pairs that way, and the change stays small. With all three cards tracked, the first matching branch, 0 and 1, still wins, so slot 2 gets no target. I am leaving that as it is, since the lines here don't define a rule for three cards. The comments change too. mr now needs an entry for every trackable slot rather than just two, because mr[2] is now indexed. The else path, which clears every entry's target, stays the same.

A test should set up three model entries and track each pair in turn. For each pair it should check that each tracked model's target is the other's position, and that the untracked entry gets no new target. It also needs one case with a single tracked card, where every entry drops its target.